The reflection code that loads the compiler island and calls its entry point uses one-letter locals, `m` for the Compile method and `t` for the island type. Anyone reading the load path or the compile call has to trace back to learn what each one holds. These should read as what they are. This is a readability pass that goes with similar naming cleanups elsewhere in the codebase, and behaviour must not change.

In the compile wrapper, the local that holds the result of Resolve() is called `m`, and it is then used to invoke the island's static Compile with the wrapped code and the reference array. In the loader, the type fetched from the island assembly by IslandType is `t`, and that is where `_compile` and `_version` are looked up. Both names are too terse for code that is already indirect because it goes through reflection. I'm renaming `m` to `compile`, since it is the Compile MethodInfo, and `t` to `islandType`, which matches the IslandType constant it comes from.

I keep everything else exactly as it is. The outs are still cleared first, a null Resolve still returns false, the object[] pair is still unpacked the same way, the error message `_why` and the log text stay, and `Available` still depends only on `_compile` being non-null. I also considered caching or restructuring Resolve, and decided against it, because this should be a pure rename. The names `compile` and `islandType` don't collide with any fields or the `IslandType` constant; C# is case-sensitive, so `islandType` and `IslandType` are distinct. I'll confirm nothing else in scope shadows them.

Other files in the same pass get the same treatment: `add` becomes `addIn`, the `CapturRusParameters` typo is fixed, and a magic BuiltInParameter cast is replaced by its named value. Existing tests on the compile path should pass unchanged. At most, one test should pin that a missing island type still yields null with the same `_why` message.